When the icon strip is built from a list that contains the same resource name more than once, the repeated icons are all drawn at the first slot, so later slots stay blank. Building the strip also leaks a GDI bitmap for every icon. Each entry should get its own slot, and no bitmaps should leak.

The strip-building loop draws each icon at `iconList.IndexOf(resourceName) * height`. `IndexOf` returns the first match, so a duplicate resource name is drawn over its first occurrence. The slot where the duplicate belongs stays empty. The lookup is also linear for every element, which is wasteful, though the wrong position is the real bug. The loop already walks the list in order, so I'll keep a running counter and advance it once per icon. That places entry n at n times height, whatever the name.

In `GetBitmap`, `icon.ToBitmap()` creates a bitmap that is copied into a new `Bitmap` and then never disposed. I'll wrap it in its own `using` alongside the icon, so only the copy that goes back to the caller survives. The caller already disposes that copy.

A test should pass a list with a repeated name and check that every slot in the strip has pixels.